The ProductionPost window code in the UI project pulls in namespaces it never uses, among them the CommonExport and Expressions extension namespaces and the Common entity-extension and helper namespaces. These unused imports make the real dependencies hard to read and get in the way of reorganising namespaces. Only the usings the file actually needs should remain.

This file lives in UI.WindowControls.CNC.ProductionPost and imports four namespaces I don't think it uses: Sydevan.CAM.CommonExport.Extensions, Sydevan.CAM.Expressions.Extensions, Sydevan.CAM.Common.Entities.Extensions and Sydevan.CAM.Common.Helpers. The same cleanup is running across sibling files in the UI project. The risk is extension-method namespaces. If a call in this file quietly depends on an extension from one of them, dropping the using breaks the build. So I have to check every member call against those namespaces before I delete anything. The alternative is to suppress the IDE warning, but that leaves misleading dependencies in place, so I'll remove the imports.

Elsewhere, removing imports caused name clashes. MachineOrigin and LayoutFilter had to be written with their full namespace, and one file gained a using for InputOpti. I still need to check this file for ambiguous types the same way. No behaviour changes, so the test that matters is that the whole solution builds cleanly with no new ambiguity errors.